On the occurrence record page, every victim in the regulation-decision section is labelled "01", however many victims there are. Each victim's decision block should show its own number so the admin can tell which decision belongs to which victim. A stray quote character also appears after one section's closing markup.

In the loop that builds the regulation-decision table for each row of dr, the number cell is a hard-coded literal: the paragraph with class numero-vitima always holds "01". With two victims the page shows two blocks both marked 01. The section already keeps an icount counter, which is reset to 0 before the loop. The fix is to write icount into that paragraph. I still need to confirm that icount is incremented before each block is built, so the numbers come out as 1, 2 and so on, without zero padding. Separately, the earlier section ends with "</div></div></div>'", and that trailing apostrophe leaks into the page as text. It should go.

A test should insert two HISTORICO_DECISAO_GESTORA rows for one occurrence, open the ficha-ocorrencia page, and check that "1</p>Vítima" comes before "2</p>Vítima". That pins down both the per-victim numbering and its order.